The pirate march animation code in PirateAnimationData is cluttered with explicit numeric casts that add nothing: float casts on values that are already promoted by float arithmetic, and casts on arguments to the Vector3 constructor. This noise makes the progress and depth math harder to read and review. Please tidy these expressions so they read plainly. The march progress, tween positions and depth ordering must behave exactly as they do today. Similar cleanup is happening across other managers.

The progress value `per` for Type 1 wraps the elapsed-time numerator in a float cast even though the denominator is already cast to float. Integer-over-float division promotes the numerator anyway, so that outer cast can go. The depth values `n1` and `n2` multiply `0.01f` by `(float)w1.x`. Float times an integer column already yields float, so those casts can go too. `w1.y` keeps its float cast because `/ 10` would otherwise truncate. In `tween.to`, `end.x` and `end.y` convert implicitly to the float parameters of the Vector3 constructor, so casting them there is redundant.

The Type 3 branch needs care. I plan to drop the float cast on `(PVEInfo.endTime - PVEInfo.startTime)`, but that is only behaviour-preserving if the numerator is already floating. That depends on `AttactTime` being a float, which I still need to confirm. If it turns out to be integral, the cast must stay, or integer division would collapse `per` to whole numbers. I am not touching the Type 2 branch or the `n3` interpolation. A quick check should pin down that, for sample start, end and current times and sample world cells, `per`, `n1`, `n2` and `tween.to` come out bit-identical to today, including fractional progress in the Type 3 case. The same kind of redundant-cast cleanup happens in sibling files, where each removal has to be checked for the same integer-division trap.